The Azure blob-backed object store keeps every object in one blob named after the store's directory, so storing an object overwrites all the others, reading any id returns whatever was written last, and deleting one wipes the rest. Each object id needs its own independent storage.

Right now GetObjectById, StoreObject and DeleteObject all call GetBlockBlobReference with only _directory. The objectId parameter is ignored, so every id maps to the same blob. The existing comment in GetObjectById even admits that objectId doesn't select the blob. The fix is to address each object as its own blob, _directory + "/" + objectId, in all three methods. The same naming has to be used everywhere, or a stored object would not be found on read or delete. Other methods in this class probably enumerate blobs under the directory, for example something behind GetAllObjects. Those still need a look so that they list with the directory as a prefix and treat each blob as a single object.

Ids containing "/" would create deeper virtual paths. That is probably fine, but listing should be checked for it. Reads of a missing id should still return nothing, because ExistsAsync guards the download.

A test should store two objects with different ids and read each one back unchanged. It should then delete one and confirm the other survives. Session store counts, like the credit-failure test that checks the count stays the same, depend on this isolation.